Testing a level from the editor breaks when the edited level is bigger than the level that was loaded first. The player's record of which cells it has visited is sized to the old level, so on the larger grid the rabbit's first move probably raises an exception or tracks the wrong cells. Every run should start with visited-cell tracking that matches the level actually being played, whatever its size. The editor test should reproduce this: load the starting level the way the pre-level screen does, grow it to the editor's maximum size, play it and move.

In `Player`, the `visitedCells` matrix is built in an earlier setup block, next to the reset of the blink materials. It takes the column and row counts from `LevelReader.Instance`, and it marks cells that are not valid squares as already visited. The per-run reset further down clears `invalidMoves` and `toroCount` but does not rebuild the matrix. That setup probably runs only once for the player object, so a test run started from the editor keeps the dimensions of the first level. When the editor enlarges the grid, the rabbit's moves mark cells through `onMove` at indices outside that matrix, and the every-cell check also looks at the wrong layout.

My fix is to move the whole matrix setup, unchanged, into the per-run reset after `toroCount = 0`. That way it is rebuilt from whatever `LevelReader` holds when each run starts. I keep the existing guards: nothing is built without a `LevelReader` instance, and on an empty grid `visitedCells` stays null so marking is skipped. I prefer this to adding bounds checks in `onMove`, because clamping would hide the stale layout and leave the every-cell check wrong. It still needs checking that `LevelReader` is loaded before this reset runs, both on the pre-level path and on the editor's Play path.

For the test, `PlaysTheEditedLevelAndComesBack` also calls `LevelReader.Instance.loadLevelFromFile("level_goal_crates")` to match the real pre-level flow, so the player first sees the 3x3 level. The second run places a rock at the far corner, which makes the level 7x10. That flips the void's row to y 8. The test then presses LeftArrow. It asserts the game is not over, that (2, 8) is Null and (6, 0) is Rock, and that `EngineLoop.Exceptions` stays empty.